The query statement's BindParameter only binds Int32, String and Double values. Any other type, including 64-bit integers, binds nothing but still reports success, so a parameter silently stays unbound. Values that don't fit in 32 bits should bind correctly. Types that can't be bound should return an error.

Right now BindParameter on the query class switches on type.Name and handles "Int32", "String" and "Double". Any other name falls through the switch with ok left at its initial value, so Result comes back as success with nothing bound. A caller who passes a long gets no error, and the placeholder keeps whatever it held before, probably NULL. The doc comment even says this outright. DBCommand.BindParameter has the same fallthrough, so I'll fix both the same way.

I'll add an "Int64" case that calls bind_int64 with Convert.ToInt64. That way values past the 32-bit range aren't rejected the way they would be by Convert.ToInt32 on the way to bind_int. I'll also add a default case that sets ok to SqliteResult.MISMATCH, which makes unsupported types fail visibly instead of being quietly skipped. I'll update the summary comments to match. One test should bind 5000000000L to an INTEGER column on the prepared command and read it back as "5000000000". Ideally another test should check that an unsupported type returns a non-success Result.